The signing code in the Jalsano.DigitalSignature namespace uses single-letter local names that say nothing about what they hold. Examples are the subject-field lookup in AlignSignature and the certificate parser used to build the chain. The PDFPath backing field is also awkwardly cased. Anyone reading or maintaining the signature logic has to work out what these are. The names should state their purpose, and behaviour should not change.

In AlignSignature, the result of PdfPkcs7.GetSubjectFields(chain[0]) goes into a local called `a`. That local is read twice: once for the "CN" field that becomes the signer name, and again further down for the "E" field on the Email line of the Jalsano theme. In the method that builds the certificate chain, an X509CertificateParser sits in `o` and reads cert.RawData into the single-element chain. I'm renaming these to subjectFields and certificateParser. They are locals, so every reference lives inside its own method, and I only need to catch both uses of `a`, including the email line.

The backing field behind PDFPath has the same problem in its own form: pDFPath has odd mixed casing. I'll change it to pdfPath and update the getter and setter with it. The public PDFPath property keeps its name, so callers are untouched. Other short names are still there, such as nm, isby and tp. I'm leaving those for now so this stays a narrow readability pass. No test needs to pin new behaviour. A build, plus an existing signing run that produces the same appearance text, should be enough to confirm that nothing shifted.